Colour choices in the component panel are only reachable by setting a value in code. Clicking a colour picker should open a colour dialog and apply the chosen colour, and clicking a stop marker in the gradient editor should let the user recolour that stop. The new colour must reach the component's own properties, such as the first picker colour and the gradient colours.

The existing picker test sets SelectedColor directly and then checks that the picker's text reads "#FF0A78C8" and that the host's FirstPickerColor matches. That proves the binding to the host but not the user path. A click should go through a ColorDialog, and a gradient stop should be recolourable the same way. I want CustomColorPicker and CustomGradientEditor both to open the dialog on interaction and push the result back through the same notification path the host already listens to. I'm not adding a separate setter route for each control.

For tests, I need the dialog to return a known colour without a real window. So the ColorDialog the tests build against should take queued results from a HostColors queue. The picker test then enqueues the colour and presses the picker. The gradient test finds stop index 1 and gets its marker position from GetMarkerPosition. It then sends a primary OnMouseDown at that point and expects GradientColors[1] on the host to become black. A click on a stop must recolour it, not start a drag or add a new stop. That needs checking in the editor's hit-testing.